The talkback calibration start and stop code sets the tone switch to a mode the audiometer's tone-switch mode set no longer has. The enum now names its real hardware modes, so that code no longer builds. These channels should be put in the plain tone-switch mode, matching how other calibration code configures them.

In Start and Stop, the talkback calibration loops over every output channel. It sets audiometerControl[index].ToneSwitch.Mode to ToneSwitchMode.Normal, then sets Mute and the ToneSwitch flag. ToneSwitchMode is being redefined to list the actual hardware modes: ToneSwitch as 0, then Continuous, Pulse, Warble, FullPulse and HalfPulse. Normal is gone, so these references break. Normal was the enum's only, and therefore zero, member. The closest replacement is ToneSwitch, which keeps the value 0 and means the tone is gated by the tone switch. Continuous or Pulse would change what the channel emits. That would matter in Start, where the comment says channels are unmuted but held at attenuator level 120 with no transducer.

The same swap is needed in the output calibration setup loop and in HitReference, which passes ToneSwitchMode.Tone to SetToneSwitchAndMode. The IToneSwitch interface also has to declare Mode, Mute and the related members these callers use. A test should check that after Start every channel has mode ToneSwitch, is unmuted and has the tone switch on, and that after Stop each is muted with the tone switch off.